On a private preset, pressing a channel's default button does not put that channel back to its defaults. Its free output level, free delay, output assignment and free EQ bands keep whatever values the user set. It also has to work when the channel is not the selected one. Tapping default on channel 1 while channel 2 is selected should reset channel 1 only, leave the selection on channel 2, and tell listeners that the channel's configuration changed so the UI refreshes.

While connected, defaultFreeConfigurationForChannel does nothing useful, so the button has no effect on the device. What it should do is mostly available already through existing per-field operations. changeChannelFreeOutputLevel and changeChannelFreeDelay can be called with 0, and changeChannelOutput with Stereo. All of them take the channel explicitly, so reusing them keeps the wire encoding in one place.

The EQ reset is the awkward part. setDefaultAllFreeEQ works on currentChannel, not on a channel argument. I could add a per-channel variant, but that would copy the band-reset logic. Instead I swap currentChannel to aChannel, call it, and swap back. The point is to leave the user's selection unchanged, since the button can be on any channel. Once every reset has run, I send a KeepAliveCommand tagged ChannelConfigurationCopied, with aChannel as both "channel" and "headerCh", so listeners redraw the whole channel once and not field by field. The not-connected branch stays as it is.

The test should select a different channel than the one being reset, then change all four areas to non-default values. It should clear the recorded notifications and call defaultFreeConfigurationForChannel. It should check that the device bytes are back to defaults: level 0, delay 0, output Stereo, and band 2 reading 9, 7, 61, where 61 is the zero-gain value. It should also check that the model properties read 0 and Stereo, that ChannelConfigurationCopied was seen, and that SelectedChannel is still the other channel, which catches any mistake in restoring currentChannel.